Pressing the horn button on the player's car fires whatever AudioSource is found first on the car object, not a dedicated horn sound. When the car also has an engine sound source, the horn can restart the engine audio instead of playing the horn. The horn should play its own horn clip and leave the engine sound alone. The car test should catch a regression here.

Right now `CarLights.Horn()` calls `GetComponent<AudioSource>().Play()`. That simply plays whichever AudioSource sits on the car first. The existing test only asserts that `car.GetComponent<AudioSource>().isPlaying` is true after `OnBtnHorn`. So it passes no matter which source plays or what clip it holds. I'm switching `Horn()` to play through the component's `audioS` field. I still need to confirm that `audioS` is set up with the `horn` clip somewhere in `CarLights`, and that it is not the car's first AudioSource.

The test has to mirror the real setup. Before adding `CarLights`, it should add its own AudioSource to the car to act as the engine. It should also give `l.horn` a fresh AudioClip, because the reflection loop only fills GameObject, Image and Material fields. After `OnBtnHorn`, I don't want to depend on where the horn source lives, so I'll search `Object.FindObjectsOfType<AudioSource>()` for one that is playing and whose clip is `l.horn`. I'll also assert that the engine source is not playing. That second check fails against the old `GetComponent` lookup and pins down the actual bug.